Disconnecting can crash. When the current IP address or serial port matches no entry in the current connections, for example after a failed or half-finished attempt, looking up the connection point throws a null reference. The disconnect should go ahead with no connection point instead of throwing. Separately, the silent connection-router path checks for a router state that no longer exists. It should check for the success state so it keeps retrying correctly.

In the disconnect path, the code takes `GetCurrentConnections().FirstOrDefault(...)` and reads `.ConnectionPoint` straight off the result. For IP and CR mode it matches on the host part of `IPAddress` and ignores the port. For serial it matches on `SerialPortName`. If nothing matches, `FirstOrDefault` returns null and the member access throws before `Connection.Disconnect(bcp, true)` is ever reached. I'll use `?.` so that `bcp` is simply null in that case and the call still happens. Whether `Disconnect` handles a null connection point gracefully still needs a look. The connection entries now clear `ConnectionPoint` when a new attempt starts, so a null point is a case it will see anyway. I'll keep the existing matching logic as it is rather than reworking it.

In the CR-silent branch, the comparison uses `ConnectionRouterState.Normal`. The router control now treats `OK` as success and `NO_DEVICES`/`NETWORK` as failures. The branch should therefore compare against `OK` to continue with `ContinueConnectionRouterSilent`. A test should connect, then disconnect when the stored address matches no current entry, and confirm that nothing throws. It should also check that a normal disconnect still raises `DisconnectionComplete` with `true`.